The UI test classes each carry their own copy of the same helpers. MainWindowTests builds its gradient picture by hand, FilterTests has a private way to open a picture from a per-pixel colour function, and DialogTests has a private wait for a dialog's background worker. Separately, the main-window colour filter test decides the filter is done by painting pixel (0,0) black and polling until it changes. If that never happens within its limit, the test quietly continues instead of failing. The helpers should be shared, and that test should wait for the worker reliably.

Verlauf in MainWindowTests writes a 20×20 bitmap with SetPixel, saves it as a PNG to a temp path, then opens it through Main.openimage on the UI thread. FilterTests has a private Oeffnen that does the same thing, driven by a Func(Of Integer, Integer, Color). The one-colour UI.Oeffnen in the shared UI module builds its file another way. I'll move the per-pixel version into UI as an overload of Oeffnen and make the single-colour one call it with a constant function. Verlauf then becomes a one-line call to UI.Oeffnen. It no longer needs to return the path, but its callers still need a look in case any of them use that value.

The colour filter test in MainWindowTests is the more fragile piece. It writes black into Main.bild directly before clicking Button1, then polls the picture for up to 10 seconds. When that time runs out, the loop simply ends and the assertion runs against whatever is there. It also depends on the filter overwriting pixel (0,0), which is a guess about what the filter does. DialogTests already waits on the real signal, Not f.bg1.IsBusy, with a 60-second limit that throws TimeoutException. I'll lift that into UI.Warten and use it here and in DialogTests.

Since PerformClick runs on the UI thread, the worker should probably be busy before Warten's first check, so the wait shouldn't pass too early. The test should then pin down that pixel (5,5) keeps its original colour (200, 150, 100) after the filter runs, without any sentinel written into the picture.